Group-stage standings are wrong after a draw. A drawn match gives neither side a point, and its goals never reach either team's goals-for or goals-against, so tables and qualification can come out different from what the played results say. Draws should give each side one point, and their goals should count like any other result. Separately, simulated matches between two teams of equal difficulty are not even: one side is favoured, and with the lowest difficulty the first team never wins. Equal difficulty should mean roughly even odds, so that computer-played fixtures stay believable.

In GameEndedScript, after insertMatch, updateTeam is called only for a win on either side. A draw updates no row at all. So, for the fixture used in the points test, Brazil's 2–2 with Croatia adds nothing: Brazil gets no point and none of those four goals. The existing test pins exactly that behaviour. Its name says a draw gives nothing, and its per-team check counts only wins times three. I'll add an else branch that calls updateTeam with one point for each side, passing the goals in both orders just as the win branches do. That keeps the goal bookkeeping in one place and avoids a separate draw-only path.

The test needs a new name and a new formula: three per win plus one per drawn row involving the team. Because the formula is derived from the rows, it could in principle agree with a wrong implementation. So I'll also hard-code Brazil's line. With a 2–2 draw, a 3–1 win and a 0–2 loss, that is 4 points, 5 for and 5 against. This catches the missing goals too, not only the missing point.

In ScoreGenerator the roll is UnityEngine.Random.Range(1, d1 + d2), and team1 wins when the roll is below d1. Integer Range excludes the upper bound, so team1 has d1 − 1 winning values out of d1 + d2 − 1. With both difficulties at 1 the roll is always 1 and team1 never wins. Starting the range at 0 gives d1 outcomes out of d1 + d2, so each side wins in proportion to its difficulty. I prefer that to shifting the comparison, and I'll update the comment's worked example to match.

For the test, I'll set Spain and Argentina to difficulty 1 and seed Random so the run is repeatable. I'll use penalty mode, since the neighbouring test shows scores there are never draws. Then I'll require that team1's wins over 400 games fall between 160 and 240. I'll restore the shared TeamContainer difficulty in a finally block, because other tests read those dictionary entries. The same zero-difficulty edge also shows up in the goalkeeper level, where difficulty under 20 floors to 0. That probably wants clamping to 1 alongside this change.